The interlayer cannot yet build its managed view of data from what the native engine returns. A field description cannot be made from a native field, a table column cannot be made from one, and the data loader has no way to fill a page of rows from an open recordset. Grids and field lists therefore cannot show anything the engine opens. I want these objects built directly from the engine's structures. A field's displayed SQL type should include its length and scale where they apply. Columns should get a suitable editor for their type. A loaded page should hold every row in its range, and anyone waiting on a load must always be released.

Today `ILFieldInfo` has private fields for the name, the length, scale and default flags, the type, the category, the SQL type, its length and scale, the nullable, unsigned and autoincrement flags, and the default value. It also keeps a `_CFieldInfo` pointer. I find no constructor that fills them from a native `CFDFieldInfo*`. `TableColumn` has the same gap for `_name`, `_sqlType`, `_dtType`, `_type`, `_isReadOnly` and `_ilDataType`. The loader class already has `GetDataPage()` returning `_page` and a `Dispose` that releases the load event. Nothing produces the page, though, so the data path from `CFDRecordset` to managed rows is missing.

The fix is to read the native structures directly. They are blittable structs with `ATL.CString` members, so `ToString()` on `m_strName`, `m_strSQLType` and `m_strDefault` gives the managed strings. I could assemble the SQL type string lazily in the getter. Computing `_SQLTypeString` once in the constructor matches the existing backing-field style, though. The rule: if `m_bHaveLength` is set, append "(length)", and add ",scale" inside the parentheses only when `m_bHaveScale` is also set. Otherwise use the bare SQL type. `m_bNeedLength` is stored but does not decide the format. A scale flag without a length flag produces no parentheses at all.

For `TableColumn`, booleans become check boxes, binary values images, and `fdDateTime` dates. Everything else falls back to a text box. Autoincrement columns are read only, since the engine assigns those values. `_ilDataType` is a direct cast of `m_nType` to `IlDataTypes`. That assumes the two enums share numeric values, which I still need to confirm.

`LoadData` builds a new `Page` for `_pageIndex` over `_lowIndex` to `_highIndex` inclusive. For each row it builds a `DataCacheList` with one `DataCacheItem` per field, up to `m_nFieldCount`. Values go through `CFDVariant.ToObject`, which returns null both for a null pointer and for a variant flagged `m_bNull`, so empty cells need no special case here. `_ReadRowCount` counts the rows actually read. The `_loadDataEvent.Set()` call sits in a `finally`, so a waiter is released even when loading throws or is stopped partway. A partially filled page is then what `GetDataPage` returns. `GetValue` does no bounds check, so the caller has to keep `_highIndex` below `m_nRowCount`; the code that sets the range needs a look for that. The method must be `unsafe` because it dereferences `_pRecordset`.

Other pieces: the callers that currently build field infos and columns by hand, and the thread that runs the loader, probably need switching over. `Page.AddCacheRow`, `DataCacheList.AddCache` and `DataCacheItem.AddValue` must have the signatures I rely on. The native struct definitions these constructors read from change alongside.

Tests can build a `CFDRecordset` with `CFDRecordset.New`, fill fields and variants, and release it afterwards. They should pin down several things. The type string should read "name(len)", "name(len,scale)", or the bare name when there is no length. Autoincrement columns should be read only, and each mapped type should get its expected `ColumnType`. The page should hold exactly `_highIndex - _lowIndex + 1` rows of `m_nFieldCount` items, with nulls where variants are null. The event should be set after both a normal and a failing load.